In an online room, the host should decide which role a remote player gets, and it should do so safely. When a player asks for a role for their own avatar, the host should grant it and tell everyone. When someone asks for another player's avatar, the request should be ignored. A request for a role that is disabled should be answered with no role. That way roles stay consistent across clients and nobody can set someone else's role.

The role request arrives as an RPC on a remote avatar's photonView. The host then answers with a state RPC on that same view, carrying the role id and a sequence number. I still need to check how the host handler treats the sender today, specifically whether it compares the RPC sender with the owner of the view. I also need to check whether it consults the enabled-roles settings before granting. The fix belongs in that handler. It should accept the request only when the sender owns the avatar's view. When the requested role is disabled, it should reply with RoleId.None rather than silently dropping the request. The reason for replying is that the requester's client waits on that sequence number and needs an answer to settle its state. Magnet is off by default, which makes it a handy disabled role for the test.

To test this I need a way to spawn a remote player's avatar whose views belong to that player. SpawnAvatar on the test host does this by transferring ownership of the views. The test should check four things. First, the friend's Scout request is assigned and broadcast as Scout with sequence 1. Second, a stranger asking for Tank leaves the friend as Scout. Third, the friend asking for Magnet gets None with sequence 2. Fourth, the host logs no errors.